The multi-value converter that shows a path relative to a base folder fails when the path value is not an absolute path, for example a relative path, an empty string or null. Such values should be displayed unchanged, just as a missing base is, without the converter throwing.

Today Convert casts values[1] straight to string and, whenever basePath is non-null, builds new Uri(sourcePath). A value that is not a string makes the cast throw. A null path makes the Uri constructor throw, and a relative or empty path makes it throw a format error. A converter that throws in the binding pipeline breaks the display, and a partly filled path is an ordinary state for the UI. I read values[1] with "as String", so a wrong type becomes null instead of an exception. Then I use Uri.TryCreate with UriKind.Absolute, which folds the null, relative and malformed cases into the existing early return. I prefer this to wrapping the code in try/catch because it states the rule itself: only absolute paths get relativised.

The out variable replaces the later sourceUri construction. The trailing-separator handling for basePath stays as it is, and so does the header comment, apart from describing the new early return. Tests should check that a null base returns the path, that a relative path or an empty string comes back unchanged, and that a null path gives null. They should also confirm that base C:\data with C:\data\a.rec still gives a.rec. Whether a malformed basePath can still throw further down needs a look.